In this panel's lifecycle code, every call on the two clip lists, nativePlaceChoice_clip_list and familyChoice_clip_list, is wrapped in an explicit cast: to BehaviorWrapper for the init, uninit, show and hide calls, and to GuiBasicListSuper<LSharpItemPanel, LSharpItemPanel, System.Object> when assigning listItem. The casts are noisy and hide what the code does. They also tie each call to a hard-coded type. The calls should read directly against the fields, with no change in behaviour.

Right now __DoInit, __DoUninit, __DoShow and __DoHide each cast both clip-list fields to BehaviorWrapper before calling OnInitialize, OnUnInitialize, OnShow or OnHide. OnInitialize(BehaviorWrapper api) casts the same fields to GuiBasicListSuper<LSharpItemPanel, LSharpItemPanel, System.Object> to set listItem from ILSharpWrapper.load with the item panel type's name. It does this after __LoadComponet and before __DoInit. None of that ordering changes. Only the casts go.

Dropping the casts is only valid if the fields' declared type already exposes those lifecycle methods and a listItem member that takes what ILSharpWrapper.load returns. The declarations are elsewhere in the file, so I still need to check them. They are probably already a GuiBasicListSuper-derived type that is also a BehaviorWrapper. If not, the fields need retyping rather than a new cast somewhere else. I'm not adding a helper or an interface, because the plain member call is the least code.

One edge case matters. If the declared type hides OnShow or OnHide with `new` instead of overriding, calling through the field dispatches differently than calling through a BehaviorWrapper reference. That would change behaviour, so I have to confirm these are virtual overrides. The same goes for listItem on the base type. A test should check that showing, hiding, initializing and uninitializing the panel still reaches both lists. It should also check that each list's listItem is NativePlaceItemPanel or FamilyItemPanel respectively.